When the player moves to another level, the component that handles eating health items is destroyed. Its click handler stays registered on the inventory's item matrix. Later "eat" clicks, or the inventory itself, can then call into a destroyed object and cause errors. The registration should end when the component goes away.

Right now, on setup this component calls ItemTab._ItemMatrix.AddItemOptionListener for ItemType.Health and OptionActionType.ONCLICKOPTION, passing OnItemOptionClick. Nothing ever removes that listener. The item matrix probably outlives this component, for example across a level change. If so, it keeps a delegate to a destroyed MonoBehaviour. Clicking the eat option would then run OnItemOptionClick on a dead object. If the component is created again, the same handler could also be registered twice. The fix is to undo the subscription in OnDestroy with RemoveItemOptionListener, using the same item type, action type and handler.

The guard needs care. ItemTab might already be destroyed, so I use Unity's implicit bool check on it. Separately, _ItemMatrix might be null. I still need to confirm that RemoveItemOptionListener exists and that it does nothing when the handler isn't registered. The accompanying test carries gear into Level 2 and calls TestGame.NoErrors, which should catch any stale-callback errors. A test could also click eat after the level change and check that nothing throws.